Embedding a data file into a loaded hex image breaks when the image does not start at address 0. The embed offset is meant to count from the code's start. However, when the data reaches up to or past the end of code that starts higher, the code is not extended as it should be, and the embed fails. An embed at or past the end should zero-fill the gap, place the data at that offset, and leave the original code unchanged.

In embedFile, baseAddr is used as an index into CodeHex for the writes. The fit test, though, compares baseAddr plus the data length against CodeBaseAddr plus the code length, and the padding count subtracts that same sum. So the two sides mix an offset with an absolute address. With code starting at 0x100, data that runs past the end of CodeHex still passes the fit test, so nothing is appended and the write loop probably indexes beyond the list. When the test does fail, the zero padding comes out short by CodeBaseAddr. I could turn baseAddr into an absolute address everywhere instead, but the writes already index CodeHex with it, and the box in the form is described as an offset. So I'll treat baseAddr as an offset throughout and drop CodeBaseAddr from both the comparison and noAddLen. I'll also fix the doc comment and the worked example to match.

The fix has two edges. Data that ends exactly at the code's end takes the in-place branch. Data that starts well past the end gets a zero gap before it. A test should load code at 0x100 and embed at 0x60 so the data runs past the 0x64 bytes, then check the new length and the tail bytes. Then it should restore, embed far past the end, and check that the original code is intact. The test also reads the data's fileLen after display, so array_show_data should count down a local copy rather than zeroing pfd.fileLen.